The rack recipes (FreshFood, Meat, Waste, Gears, Vanilla and Firma Illegal racks) write their base craft time as the literal `00` in the `CreateCraftTimeValue` call. It reads like a typo or a missing digit. It should be written plainly as zero, so readers don't wonder whether a time was intended.

Every rack recipe constructor passes `00` as the base minutes to `CreateCraftTimeValue`, next to the skill and talent types. In C#, `00` is just the integer zero. So the written value already means zero minutes, and behaviour shouldn't move when I change it. The trouble is readability. A doubled zero looks like a half-typed number such as `10` or `60`, and it makes reviewers second-guess whether these racks are meant to craft instantly.

I'll write it as `0` in the FreshFood Rack file and in the matching Meat, Waste, Gears, Vanilla and Firma Illegal rack files, so they stay consistent. I'm not touching the labor, experience or talent arguments. The FreshFood rack pairs `CarpentryFocusedSpeedTalent` with `SmeltingParallelSpeedTalent`, which looks odd, but it's outside this cleanup. A check only needs to confirm the craft time stays zero and the files still compile.